When the configurator talks to a device over GPRS, reading a setting fails if the device's reply arrives split across more than one TCP packet. For example, reading the owner phone numbers breaks when the first part of the line comes a moment before the rest. On mobile links, replies are often fragmented like this. The read needs to wait for the complete reply line, within the existing 1024-byte limit, so that values come back correct. A test should cover a reply that arrives in two pieces.

In GPRS mode, sendReadCommand writes the command to the NetworkStream and then makes one stream.Read into a 1024-byte buffer. Whatever that single Read returns is treated as the whole answer, and the buffer is decoded with its trailing zero bytes. TCP does not keep message boundaries, so a device reply that arrives in two segments leaves only its start in the buffer. process_message then sees a truncated answer, and read_owner probably reports failure or fills the grid with a partial number.

I'll keep reading into the same buffer at a growing offset until the last byte received is '\n'. The loop also stops when the buffer is full or Read returns 0, because the peer closed the connection. That keeps the 1024-byte cap and avoids spinning on a closed socket. Replies end in "\r\n", so testing the final byte is enough. I'm not wrapping the stream in a StreamReader, because the zero-padded buffer and the prefix checks in process_message depend on the current raw-buffer decoding. This is a bounded change that leaves all of that as it is. The comment describing the single-Read behaviour has to be updated.

The test starts the GPRS listener with button17_Click and connects as the device. It waits for the "Подключено" label, then runs read_owner on a background task and checks that the request starts with "GET001|". It sends the stored GET001 reply as the first 20 bytes, pauses, and then sends the rest. It should pin that read_owner returns true and that dgvOwners row 0 shows "+380501234567". That shows the whole reply was assembled before it was parsed.